There is no test for two user-facing flows. The first is an app that resumes after a pause with an expired session that cannot be refreshed. The user should be logged out, and the loading spinner should not be left on screen. The second is an offline play session, which should start in the main menu, quit back to the login scene, and log no errors. Both need to be pinned down so they do not regress silently.

The existing tests in School.Tests cover login and cancellation, for example a cancelled login throws OperationCanceledException and leaves LoginAccessControllerMultiplexer.LoggedIn false. Nothing checks what happens when the app resumes after sleeping. I can set that up by logging in against LocalServer, replacing the current token on IOAuthManager with an AuthorizationToken whose lifetime is 0, and setting AuthenticatorStub.CanAuthenticate to false so the refresh must fail. To copy what the application event manager does, I call OnApplicationResume with a one-minute pause on every resolved IApplicationEventHandler that also implements IApplicationResumeHandler. I don't call one particular handler, because whichever one reacts should be found the same way the app finds it. The logout probably happens asynchronously, so I step Player.Frame() up to 100 times, stopping early once LoggedIn turns false. Then I assert logged out and SpinnerView not visible. The spinner is the edge case I care about: a failed refresh could log the user out and still leave the spinner up.

The second test resolves IUserPlaySessionManager without any server and runs Start, which should land on the "MainMenu" scene. It then runs Quit, which should land on "ScLoginAccess". Finally it asserts the errors collection is empty, so the offline path logs nothing unexpected. No production code changes for these tests.